In the ClickHouse repositories, the truncate query for the object attributes table hard-codes the table name instead of using the class's `TableName`. A comment warns that the two must be kept in sync by hand, and a rename could leave them silently out of step. The bulk-copy variables are also named `bulkCopyInterface`, which is confusing because they are a concrete `ClickHouseBulkCopy`, not an interface. The table name should come from one source, and the naming should be clear and consistent.

In `ClickHouseObjectAttributesRepository`, `DeleteAll` builds `TRUNCATE TABLE IF EXISTS object_attribute_value {_cluster}` with the table name written literally. The bulk insert just above it uses `TableName`, and a comment admits the two have to be kept in sync by hand. That is fragile: if `TableName` changes, inserts go to one table while truncation hits another, or hits nothing at all because of `IF EXISTS`. I'll interpolate `TableName` into the query and drop the comment. `_cluster` stays as it is, so the generated SQL should be the same as long as `TableName` is `object_attribute_value`. I still need to confirm that.

While in this code, I'll rename `bulkCopyInterface` to `bulkCopy`. The variable holds a concrete `ClickHouseBulkCopy`, so the old name misleads. The sibling repositories and the historizer use the same pattern, so I'll rename them too for consistency. That part is cosmetic. A test should check that `DeleteAll` truncates the same table that `TableName` names.